Pet build-up and other UI handlers compare tutorial ids and server error codes against bare numbers such as 16, 13 and 0. Readers cannot tell which tutorial or outcome is meant, and the checks break silently if the values move. These checks should read by name, with no change in behaviour.

In UIPetBuildUp, OnStartButtonClicked skips the Rubit check when DungeonManager.Instance.m_tutorialid is 16, which is the pet rank-up tutorial. BuildUpPetAnsHandler only removes the feed pet when packet.ErrorCode equals 0. Both are magic numbers. The comment even has to explain "tutorial 16". I want to compare against the pet rank-up member of a TutorialType enum, cast to int because m_tutorialid is an int. For the error code I want ContentsErrorCode.SUCCESS, which ErrorCode is already typed as, given that NOT_ENOUGH_RUBIT comes from the same enum. Rewording the comment is not enough, because the literal would still drift away from the real tutorial list.

The same pattern appears in UIPetCompose (tutorial 13 becomes the pet level-up member) and in several handlers that test ErrorCode or Result against 0. I will apply the same replacement in each so the codebase stays consistent. Other files probably hold more literals and need a search. The mapping must stay numerically identical: PET_RANK_UP has to be 16, PET_LEVEL_UP 13, and SUCCESS 0. A test should pin those values down, and should check that the Rubit bypass and the feed-pet removal still fire under the same conditions.